The settings groups copy their native option blocks in different ways. PageColors does a raw struct copy. Other groups call assorted module-specific exports such as Paper_Assign, MultitonAssign, or the Font runtime Assign. Each group also has its own way of getting a typed pointer to its native options. Copying between groups should go through one consistent native path, so that adding or moving groups does not mean chasing bespoke entry points.

Today PageColors.Assign reads the source's native block with GetCastedOptionsWithException(false), gets its own block with GetCastedOptionsWithException(true), and dereferences the target pointer to copy the whole struct. That bypasses whatever the native side does on assignment, and it differs from the sibling groups. Those groups route through their own exports, such as Paper_Assign, Methods.MultitonAssign and Module1.@mos. I want every group to call NativeSettings.Assign with destination and source pointers. Keeping a plain struct copy in PageColors would stay the odd one out. Any copy logic on the native side would also never run for it.

To keep the call sites typed, I give Paper, Font, PageProperties, Performance3D and PageColors a small internal unsafe GetCastedOptionsWithException(bool writable = true). It returns its own NativeSettings pointer type by forwarding to the generic base method. That lets the unused using directives go, including PropertiesDialog and RemoteConfiguration here. The order matters: ApplyToObjectParams must still run after the native copy, as the comment says. A test should assign one PageColors to another and check that the target's values and object parameters match the source. It should also check that a disposed source or target throws.